The sync item code compares item states and change actions against bare integer literals: synced, changed and removed states, and modify and delete actions. Nothing names these values, so the meaning is unclear and easy to get wrong. They should be named values that every part of the sync code can share.

Right now ProtSyncItem and its nested ChItem carry the item state and the change action as plain ints. The class comment says each applied action is recorded in SYNCLOG by pairItem. With no named values, readers have to guess what 1 or 2 means. The new Dao stores TYPE and VER in SYNCLOG as integers, so the mapping needs one agreed home. I'll put the states SYNCED = 0, CHANGED = 1 and REMOVED = 2 on ProtSyncItem. I'll put MODIFY = 1 and DELETE = 2 on ChItem, because action is a ChItem field. On ChItem I also add CHANGE_MODIFIED and CHANGE_REMOVED as aliases of those two, probably for callers that think of them as change kinds.

The numbers must match the literals used today, or stored rows and the phone protocol would be read differently. Enum types would be tidier, but action is an int field and probably goes over the wire as an int, so int constants keep the format the same. Other call sites still need a look so they switch from literals to these names. A test should pin the numeric values, and it should check that each alias equals its base value.